On the gross weight screen (PesoBrutoView), the purchase note's time picker shows the wrong time. When the note's date comes in through a binding, the displayed hour keeps its old value, often 00:00, and does not match the note's real time. Operators need to see the correct time of the note.

In ControlNotaCompra, Hora is derived from Fecha only inside the CLR setter of the Fecha property. A binding writes FechaProperty directly through SetValue and never goes through that setter. So when the page binds Fecha to the view model's NotaCompra, Hora stays at its previous value and the TimePicker shows the wrong time. The comment on the setter already admits this limitation. Moving the Hora calculation into a propertyChanged callback on FechaProperty makes it run for every change, whether it comes from the setter or a binding. I drop the duplicate from the setter. Hora still truncates to hours, minutes and seconds, so milliseconds stay out.

One edge case remains. If the incoming value equals the current one, including the DateTime.MinValue default, the callback probably does not fire. That is fine, because Hora should already be 00:00 for the default. For the test, I open PesoBrutoView through AbrirPuesto, find the TimePicker inside the ControlNotaCompra, and assert that its Time equals the hour, minute and second of puesto.NotaCompra.Fecha.